The Rekord nyílászáró order-import test writes its faclin.txt fixture with "db" as the unit (FCLDIV) on every line. The document-file test's bizonylat fixture likewise uses "db" for _MERTEKEGYSEG. These fixtures should use the full unit name "Darab" so that the data the tests feed in matches the unit naming the program and the other test data are expected to use.

The webTests case builds a tab-separated faclin.txt with three item rows: RN-1, RN-2 and RN-3. Each row carries "db" in the FCLDIV column, which is the unit. It then runs the Rekord order import through the RendelésBeolvasásaRekordNyílásZáróToolStripMenuItem menu. The docTests fixture BizonylatFajl also writes "[_MERTEKEGYSEG]db". I want both to say "Darab". That way the unit coming from an imported file is the same name the invoice items are probably expected to carry. The alternative is making the import code map "db" to "Darab". That would hide a mismatch rather than make the fixtures realistic. Since these are fixtures, editing the test data is the smaller change.

Only the unit column changes. The quantities, prices and references stay as they are, so the expected totals should not move. The "2000|2540|False" expectation in docTests depends only on quantity, price and the 27% VAT rate. I still need to check that no assertion in these tests compares the unit text directly. The posTests cleanup that deletes the PG-IDO-1 receipt row is separate housekeeping in the same round and needs nothing from this fixture.